In the test host, looking around with the mouse turns only the camera view, not the player. Pressing W afterwards moves the player along its old heading. Looking should turn the player itself, so that movement follows the way it faces, and the test should prove this.

Today the test casts the local player to Player and reads PlayerCamera.MouseLook. It only checks that the view's yaw changes after "look 30 0". Then it checks that "key W 2" moves the player more than 2 units in any direction. That passes even if the player walks along its old heading while the camera points elsewhere. The cause is probably in how the host builds the PlayerCamera prefab: the rig has only BoltEntity and PlayerCamera, so nothing makes the rig follow the head or turn the player with the look. I'll add CameraMovement and MouseLook to the rig root. I'll put the camera under a new "CameraRotation" child and set CameraMovement's _cameraRotation field to that child. Then the root turns with the look and the child carries the head's sway.

The test should assert the outcome on the player's own transform, not on the view. At the default sensitivity of 3, a look of 30 should give a yaw of 90 degrees, checked to one decimal place. Walking forward should then increase x by more than 2, not just any distance. Casting to Component is enough, since I only need the transform. I still need to check that Player no longer depends on PlayerCamera.MouseLook.